When a document has several sections with different page setups, applying our page setup uses the document-wide page setup where it should use each section's own. A section whose size differs from the first, such as a Legal section with a Letter paper chosen, is not scaled onto the paper. A section's gutter position can also be overwritten. Each section should be judged and kept on its own settings.

IsPageSizeChanged takes a pSection argument but compares the chosen paper against oDoc.PageSetup.PageWidth and PageHeight. So in a multi-section document every section is measured against the document's first setup. If that one is already Letter, a Legal section in the same document counts as unchanged and is never scaled. The comparison is also exact equality on doubles, and Word's point sizes may not match the paper values exactly, so a tiny drift could count as a change. I'll pick the section's PageSetup when pSection lies between 1 and Sections.Count and there is more than one section, and fall back to oDoc.PageSetup otherwise. I'll accept a difference under 2 points in each dimension as the same size. Elsewhere, where the gutter style is read, the code reads oDoc.PageSetup.GutterPos although the page setup being handled there is poPageSetup. That probably pushes the first section's gutter onto other sections, so it should read poPageSetup.GutterPos.

In the test I'll set section 2's gutter to top, apply, and assert it is still top afterwards. Then I'll make section 2 Legal width, choose Letter paper with PaperScaleType "0", apply, and expect the fifth plotted page to come out as 792x612.